The UI tests that open the product control page build the robot view themselves. They pick the carousel's template, create its content, and attach a binding context and parent. So they test a view the app never shows. The tests should use the robot view that the running page's carousel actually displays, so they catch real rendering and binding problems.

Right now the helper that opens product control waits for ProductControlPageV2. It then goes on the UI thread, finds the first CarouselView under the page, and casts its ItemTemplate to a DataTemplateSelector. It finds the item whose template creates a ProductControlMappingRobotView, creates that content again, and sets BindingContext and Parent by hand. That copies what the platform's carousel renderer would do, but the result is a detached copy. If the real carousel never shows the robot view, or binds it differently, the test still passes. The same hand-built pattern appears in a ShowCarouselPage helper in another test file.

I would rather wait for the real view in the page's descendants. The running app can now walk its logical tree, including item views the host creates. So I can wait until a ProductControlMappingRobotView appears under the page and return that instance. The existing wait for HasMap and AreaListData then runs against the live view model. One edge case needs a test: after a tab press, the carousel should show a different page's view in place of the robot view.